The menu factory that builds the quickstart/add-content menu item no longer compiles against the current command types. ChildCommands is now a resizable collection and no longer exposes Length. Several using directives also point at namespaces that have been dropped. The factory needs to build again and behave as before, returning the menu item only when it has children.

The factory builds a menuCommandItem and returns it only if it has child commands, otherwise null. That check reads ChildCommands.Length, which only works while ChildCommands is an array. The command type now exposes a list-like collection, so Length no longer exists and the build breaks. The fix is to ask for Count instead. The condition stays "greater than zero", so an empty parent still gives null and callers keep skipping it. I don't want to convert the collection back to an array just to test its size.

The same cleanup drops using directives for namespaces that have gone away or that this file no longer needs: AbstractObjects, Pusher, ElementAccessorCommand and ImageCommand.ElevationImage. Sibling factories and the main visual-model code get the same trimming, so the whole set probably has to land together before the project compiles. A test should pin down that an item with no children yields null and one with at least one child is returned unchanged.